The rpt09 tests do not exercise the plug-in the way the host does. The settings test constructs frm項目設定表示 directly instead of opening it through the plug-in. The print-item check test calls doExec with 10 for organisation 80 and asserts nothing. Both should cover the real host paths.

In this test class the settings test checks isExist設定画面 and then builds rpt09::ZenviTra.frm項目設定表示("80") by hand. It fills the 健診経年結果一覧 textbox and clicks 設定. That skips the plug-in's own doShowSetting, which is the path the host uses, including whatever it does before it opens the modal form. The Print_item_check_runs_for_the_organisation test only calls doExec(…, 10) on organisation 80 and asserts nothing, so it proves little. The Rpt10 tests are gaining a shared ShowSetting helper that drives doShowSetting with a timer. I want this test to use that helper, passing the fill action, and keep the two database assertions on 表題 and 行番号 11.

For the print-item check, the Rpt10 side now pins down the exception text for an organisation that has no tables. Here I drop the assertion-free test for now rather than keep one that checks nothing. A proper rpt09 version probably needs its own report key and still needs a look.